Several of the job test classes each carry their own private copy of the same small helpers. There is one that reads the server-side player under the state's lock, and one that moves the server clock and the client's time gap together. The equipment and tutorial tests both define the lock helper. The clock helper appears under two names in the tutorial and exploration tests. If one copy is fixed or changed, the others drift. The wanted outcome is a single shared version of each helper that every job test class uses, so that all the tests behave the same way.

At the moment the equipment test class has a private static generic helper, `Locked<T>( Server server, Func<Player, T> read )`. It takes `lock( server.State )` and returns `read( Jobs.Me( server ) )`. The tutorial test class has an identical copy. It also has a private `MoveClock( Server server, int seconds )`, described as moving the server's clock and the client's measure of it so that a team out on a map is back at once. The exploration tests have the same clock logic under the name `Clock`. That version adds the seconds to `server.State.ClockOffset` under the state lock, then adds them to `ElbeRix.Unity.MCSystem.ServerTimeGap`.

The copies came about because each test class needed them and the shared `Jobs` static class didn't offer them. `Jobs` already holds `Me( server )`, which takes the same lock to look up the local player, and the command runner `Do`. The duplication is small, but it costs something. The two clock helpers already have different names and different doc comments. Anyone changing how the clock shifts, for example adjusting the client gap differently, would have to find every copy.

My plan is to move both helpers into `Jobs` as public statics. `Locked` goes next to `Me`, and `MoveClock` keeps the tutorial's fuller doc comment. Then I delete the private copies and point the callers at `Jobs.Locked` and `Jobs.MoveClock`. I considered a shared base class for the job tests, but the test classes already reach into `Jobs` directly through calls like `Jobs.Me` and `Jobs.Do`. A static helper follows that pattern and doesn't force a change to the class hierarchy. I'll keep the qualified call, `Jobs.Locked`, instead of adding a `using static`. That matches how the exploration tests already write `Jobs.Do( "show" )`.

The body of `Locked` calls `Me( server )` while it already holds `server.State`. `Me` locks the same object again. C# monitors are reentrant, so nested locking on the same thread is fine, and the private copies already did exactly this. The lambdas passed in build their results inside the lock, such as `p.Forest.Got.Keys.ToList()` or arrays of counts. That matters because the copies are what escape the lock, not live collections. The calls that return a `Weapon` from `p.Weapons.Single()` or an item from `p.Item(...)` return the object itself, as they do now, so that behaviour doesn't change. For `MoveClock`, keeping the order the same matters too. The server offset changes under the lock, and the client gap changes outside it, as both existing copies do.

The rest of the work is mechanical. Every `Locked( server, ... )` call in the equipment and tutorial tests becomes `Jobs.Locked( server, ... )`. Every `Clock( server, n )` in the exploration tests becomes `Jobs.MoveClock( server, n )`, with values like 40 and 2 unchanged. The tutorial's own callers of `MoveClock` probably need the `Jobs.` prefix as well, so I'll check them once the private method is gone. I'll also look for `using System;` in `Jobs` for `Func`, and a reachable `Player` type there. The compiler will flag any call I miss, because the private names will no longer exist.

There's no new behaviour to test. The existing job tests are the check: the equipment crafting, shop, forest and tutorial assertions on money, item counts, forest points and tutorial counts, plus the exploration runs that depend on the clock jumping forward. If they still pass, the shared helpers read the player and move time exactly as the copies did.